The value fields on the design cards print their numbers rounded to four decimal places. That works for metres, but section properties in SI base units are tiny. A W16X26's moment of inertia in m⁴, for example, collapses to almost nothing or to zero, so the geometry card becomes useless in metric. The fields should show numbers the way the rest of the app does, in four significant figures, so that small and large values stay legible and match the results cards.

Today `_visibleLabel` in `ValueWithUnitsInputView` builds its text from `Math.Round(magnitude ?? 0, 4)` formatted with the invariant culture, then adds the unit name unless the unit is dimensionless. Fixed decimal places suit values near one and fail badly for small ones. An area around 5e-3 m² keeps only two meaningful digits, and an inertia of the order of 1e-4 m⁴ or smaller keeps one or none. That loss is the cause of the problem.

The app already has a display formatter, `jalrofen.app.number_display_formatting.humanReadable`, which the other tests show printing four figures ("-0.22769 cm" elsewhere aside). I route the label through its `Format` rather than raising the decimal count. More decimals would only move the problem to smaller magnitudes and would also pad ordinary values with noise. The dimensionless branch and the `_labelFormatter` hook stay as they are, so factors still show no unit.

The visible consequence is that whole numbers gain trailing zeros. The deflection limit reads "360.0" rather than "360", lengths read "10.00 m" or "7.500 m", and "49 cm²" becomes "49.00 cm²", while "8500 cm⁴" stays unchanged. Those expectations in the existing tests have to change with it. For the new check, I draw every input on the W16X26 geometry card and parse the leading number of each label. Parsing with the invariant culture should probably still work if the formatter switches to exponent notation. I then compare A, Ix, Iy, ry, Zy and Sx against the Manual's inch values converted to metres, within half a percent. This pins down that small metric properties keep their precision.